The award display picks between the star and the poop object by comparing the prize value against hard-coded numbers 3. If the prize enum gets a new entry or a reorder, the wrong object appears. The check should follow the enum's joke prize, so the display keeps working when the enum changes.

Right now the method casts `star` to an int and treats values 0 to below 3 as medals. For those it hides `m_poop`, shows `m_star`, and tints the star material. A value of exactly 3 shows the poop instead, and anything else falls to the final else. The comment admits the literal 3 is just an assumption about where the joke prize sits in `AwardStarPrize`. I'm replacing both literals with `(int)AwardStarPrize.POOP`, so the medal range ends at POOP and the poop branch matches POOP by name.

This still depends on GOLD, SILVER and BRONZE being 0 to 2 and coming before POOP, because the colour choice inside the medal branch probably relies on those values. So I'm updating the comment to say that, not claiming the code is order-free. A test should check that each medal shows the star, POOP shows the poop, and an out-of-range value goes to the else branch.